The per-transaction loop in the loan calculation declares a transaction-amount variable and an activity-description variable up front, then uses each only once when it builds the output row. This adds clutter without purpose. Simplify it while keeping every calculated row identical.

Right now, each pass of the loop stores transaction.Amount in transactionAmount and DescribeTransaction(transaction) in activity. It does this before the switch on transaction.Type and next to the appliedFees, appliedInterest and appliedPrincipal accumulators. Both values are read only once, in the LoanCalculationRow initializer. I will read transaction.Amount and call DescribeTransaction(transaction) directly inside that initializer and drop the two locals.

The one real risk is timing. The switch, and the code between it and the row construction, run before those values are now read. If anything there changes the transaction's Amount, or state that DescribeTransaction depends on, the row would differ. I still need to check the switch branches and DescribeTransaction to confirm neither happens. A test should run a mixed sequence of transaction types and confirm that the Activity and TransactionAmount of every row match what they were before.